The front-end menu tests run as a debug build, and a debug build opens every campaign, store packs included. So a test can never see a locked store campaign, such as the chapter pack. The menu tests should behave like a player's build.

The harness setup nulls the combat model, resets the hotseat slot, turns on exception throwing and captures errors. It leaves Debug.isDebugBuild as it is, so every test runs with all campaigns open. A test that clicks the chapter button and expects only the store, or that expects IsCampaignUnlocked("FangsOfFenris") to be false before the pack is reached, would fail for a reason that has nothing to do with the menus. I'll set the flag to false in setup, with a short comment saying why. I'll do it in the shared harness rather than in each test, so every menu test sees a player's build.

Teardown has to put the flag back to true, next to where it resets the sink, language and combat model. Other test suites probably assume the debug default. The new chapter tests should pin down two things. A locked store campaign stays locked, and its chapter button does not open the chapter screen. Once the campaign is unlocked, the chapter dialog appears and sets the chapter.